The yearly data build in Module28 only works on a machine where everything sits on C:. Most of its database opens are hard-wired to C:\VB\..., while the step that copies motofile.mdb into the dated "情報ファイル" .nar file takes its drive from the program's own path instead. On a PC where the VB tree lives on another drive, the run fails or reads and writes the wrong copies. All of these paths should follow one configured management drive, so that the whole run, including the copy, works from wherever the tree is installed.

Module28 opens two kinds of databases. JraVanDB.mdb comes from F_appPath(), and that is fine. jra_data.mdb under JraSpAnalyzerGOLD and motofile.mdb under NarTipsterGOLD are opened at literal "C:\VB\..." paths in writeRaceData, calRtime, calRsisuu, writeDateToTsisuu and calTsisuu. ComCreateFile mixes both approaches. It opens motofile.mdb through ADO at C:, but then builds strMyDrive from Mid(F_myPath(), 1, 1) & ":" and copies from that path into the 情報ファイル folder. That copy is named with Format(Now, "yyMMdd") and overwrite set to True.

The cause is simply that the drive is decided in more than one place. When the executable runs from C: and the data is on C:, every rule gives the same answer. On a machine where the VB tree sits on D:, the literal paths fail, and where the program runs from a different drive than the data, the paths taken from F_myPath fail. The worse case is ComCreateFile. It can read the version table from one motofile.mdb and then copy a different one, so the .nar file does not match what was just processed.

I want a single source for the drive, and I'll use F_kanriDrive(), since the other modules I'm touching (Module18, Module33, Module35, Module24) are being moved to it as well. I don't want to standardise on Mid(F_myPath(), 1, 1). That ties data placement to where the executable happens to be launched from, and it also drops the colon, which each caller then has to add back. Going by how it is concatenated, F_kanriDrive() probably returns the drive with its colon and no trailing backslash. I still need to look at its definition to confirm that, because a trailing backslash or a bare letter would produce malformed paths everywhere. I'm leaving F_appPath() alone for JraVanDB.mdb, since that database belongs with the application. I'm also not touching the "YOUR_DB_PASSWORD" argument or the SQL.

For ComCreateFile, the ADO open and strMyDrive must resolve to the same file, and the target folder under NarTipsterGOLD\情報ファイル must use the same drive. The copy stays a File.Copy with overwrite on, so a second run on the same day still replaces that day's .nar file. The 情報ファイル folder is not created here, so on a fresh drive it probably has to exist already. It is worth checking whether the setup or earlier steps create it.

Elsewhere in the project, any other code that still hard-codes "C:\VB\" or derives the drive from F_myPath for these same databases should probably follow suit. Otherwise the build writes to one jra_data.mdb while another module reads from a different one. I should search the project for remaining literals after this pass.

A test should point F_kanriDrive at a drive other than C:. It should then confirm that every ADO_dbOpen in this module resolves jra_data.mdb and motofile.mdb under that drive. It should also check that ComCreateFile copies the same motofile.mdb it opened into "GOLD情報ファイル" plus yyMMdd plus ".nar" on that drive. A second call on the same day should replace that file rather than fail. A run with the drive set to C: should behave exactly as before.